MarginParameters has two setters that do the same job: SetSymbol duplicates SetInstrument, and SetOperation duplicates SetSide. Callers use either one at random, which makes the class harder to read and maintain. The wanted outcome is a single setter for each field, with every caller updated to use it.

In the margin calculation code I build a MarginParameters, then call SetSymbol(symbol) and SetOperation(OrderEntryState.Side). On MarginParameters, SetSymbol assigns the same instrument field as SetInstrument, and SetOperation assigns the same side field as SetSide. The duplicates are aliases that no longer earn their place. I'm keeping SetInstrument and SetSide because they name the field they set. I'll delete SetSymbol and SetOperation. Once they're gone, the compiler points me to every caller that still uses them.

Behaviour stays the same: the same values go into the same fields. The quantity conversion and the price setters are left as they are. The Symbol property setter elsewhere also calls Parameters.SetSymbol, so it has to move to SetInstrument in the same pass. The doc comment on SetOperation gives the side codes as 10000 buy and 10001 sell. It goes away with the method, so it may be worth copying onto SetSide. Any other callers will show up as build errors. Rather than a new test, I'd check that a margin request still carries the same instrument and side as before.